Every caller of savePTELLStatic has to pass a postid argument, even callers that have no post to link the care record to. Callers without a post id should be able to save the PTELL data while leaving that argument out.

Today savePTELLStatic in GyamHivatal.Common takes postid as its last, mandatory string parameter. The method returns early when IsPTellVisible is false; otherwise it builds and runs the PTELL SQL. Any call site that has no post id must pass an explicit null or empty string. The other call sites probably leave it out, so they do not compile. The simplest fix is to make postid optional and default it to null. Because it is already the last parameter, existing callers that pass it do not change.

The edge case is how the method body treats a null postid compared with an empty string. I still need to check the SQL building that uses postid, so that null leads to "no post" and not to an error or a literal "null" in the query. A test should call the method without postid and confirm the PTELL row is saved without any post link. It should also confirm that passing a real postid behaves as before.